Each part's test file carries its own copy of the MySQL connection string and the small helpers that read a scalar, count rows or insert a row and return its ID. The copies differ slightly from file to file, and changing the port or credentials means editing every one. I want the database checks in these tests to go through one shared place next to the existing `Site.Sql` helper. Each part's helper class should keep only what is specific to that part, such as unique names. The tests must still check exactly what they check today.

Today `Part020Db` holds three things. `Scalar` opens a `MySqlConnection` to 127.0.0.1, on the port from `DB_PORT` or 13306 by default, with the sms user. It adds the `(name, value)` tuples as parameters and returns `ExecuteScalar`. `Count` wraps that in `Convert.ToInt64`. `Unique` builds a name from a prefix and eight hex characters of a GUID. The tests use `Count` both for real counts and for reading a single ID, as in `SELECT ID FROM mstMasters WHERE FullName = @g`. Writes already go through `Site.Sql`. So this file reaches the database in two ways: its own connection string, and whatever `Site` uses.

That split is the problem. `Part045Db`, `Part035Db` and `Part054Db` each carry the same connection string and nearly the same `Scalar`/`Count` code. Some also have an `Insert`, and its form varies. `Part045Db` and `Part054Db` append `SELECT LAST_INSERT_ID()` and read it as a scalar, while `Part035Db` uses `cmd.LastInsertedId`. `Part054Db` even pulls the string into a private `Cs`. Every part file that needs to read the database has copied the block again.

The natural home is `Site`, since tests already call `Site.Sql` with the same tuple shape. I plan to give `Site` a `Count` that returns a long, and an `Insert` that returns the new ID, both taking `params (string, object)[]`. Call sites then change only the class name. Another option is a separate shared static class for database access, but that adds a second entry point beside `Site.Sql` for the same database. Keeping reads and writes together on `Site` is simpler. I also want the shared code to build its connection string the same way `Site.Sql` does, so there is one source for the port and credentials.

Behaviour has to stay the same. `Count` must keep the `Convert.ToInt64` conversion so `Assert.Equal(1, ...)` and `Assert.Equal(0, ...)` compare the same way. The ID reads have a quirk worth keeping in mind. If the row were missing, `ExecuteScalar` would return null and `Convert.ToInt64` would give 0, not throw. The shared version should probably behave the same so nothing shifts silently. For `Insert`, the two existing forms should return the same ID on a single connection. I'll pick one and make sure it returns the ID of the row just inserted.

In this file, I keep only `Unique` in `Part020Db`, reword its summary to say it supplies unique names, and drop `using MySqlConnector`. `System.Linq` is still needed for the `First` call in the area point tests. Every `Part020Db.Count` becomes `Site.Count`, including the ID lookups for groups, departments and employees. The other part files need the same treatment. `Part045Db` also loses `RowCheckBox`, and `Part035Db` loses its own `Text`, `Insert` and the reflection-based `PostFiles`. Their callers must move to shared equivalents on `Site`, and I still need to check each of those call sites. The files not listed here also need a look for leftover copies.

The existing tests are the check. The class save and duplicate tests, the department head tests, the route tests and the area point tests should keep passing against the same database with the same assertions. That shows the shared `Count` reads the same rows and returns the same values. A build with no part file still referencing `MySqlConnector` or its own `Scalar` confirms the duplication is gone.